Several panels style their selectable button groups by hand-copying the same highlight logic: orange background and white text for the selected button, disabled background and grey text for the others. Each panel should use the shared button-state styling instead, so the look stays consistent and is defined in one place.

Right now showStyle loops over the buttons itself. The selected index gets Resources.stealthLeftBtnOrangeHi with white text. Every other button gets Resources.stealthLeftDisableBtn with ForeColor 150,150,150. Another panel's showStyle repeats this block with only the variable names changed. HomeScr1Control already has setBtn(CustomButton, int state), which maps states to images and colours, with state 1 giving the blue highlight. I want to reuse it. I expect state 2 to be the orange highlight and state 0 the disabled look, but I still need to check those branches so the visuals don't change. setBtn is currently an instance method, and these panels have no HomeScr1Control instance to call it on. Since it only touches the button it is given, I'll make it static rather than pass a control reference around.

The loop body then becomes a single call per button, using i == selected ? 2 : 0. The selected argument is a byte, and comparing it with the int index works as before. Making setBtn static means any existing instance-style calls inside HomeScr1Control still need a look to confirm they compile. A test should show that exactly the selected button gets the orange image and white text, and every other button gets the disabled image and grey text.